In the job summary dialog, when I open the log of a still-running job and load its retained (saved) log, the "Load more" button never appears. So I can only see the most recent slice even though more lines were loaded. For a live job whose retained log is loaded, the button should offer the hidden lines just as it does for a finished job.

In RenderLog the button's visibility is set from `_liveJob is null && hidden > 0`. Any live job therefore hides it, even after `_retainedLogLoaded` becomes true and `_logLines` holds more entries than `_visibleLogLines`. The other path, the else branch above `IsLogAtTail`, forces `LoadMoreButton.IsVisible = false` outright. A live refresh that skips re-rendering would hide the button again even when retained lines are still hidden.

I'll widen the condition in RenderLog to `(_liveJob is null || _retainedLogLoaded) && hidden > 0`. That keeps the live, in-memory-only case hidden, which matters because that case shows the truncation hint pointing to the saved log. In the else branch I'll compute visibility directly as `_retainedLogLoaded && _logLines.Count > _visibleLogLines` instead of forcing false. The label logic and the saved-log button stay as they are. A test should cover a live job with a retained log longer than the visible window: the button is visible, stays visible across a non-render refresh, and disappears once everything is loaded. It should also check that a live job without a retained log never shows the button.